The Initialize-* model cmdlets, such as Initialize-VcfOpsJitProvisioningGroups, declare their verb through a PowerShell verb class that has no Initialize member. The project should build cleanly and still expose these cmdlets under their existing Initialize-* names.

The Cmdlet attribute on InitializeVcfOpsJitProvisioningGroups passes VerbsCommon.Initialize as the verb. As far as I know, the PowerShell SDK defines Initialize on VerbsData and not on VerbsCommon, so the reference does not resolve and the build breaks. The same mistake sits on many sibling Initialize cmdlets in both the Ops and CloudBuilder model namespaces, including InitializeVcfCbCeip, InitializeVcfOpsScope and InitializeVcfCbCpu. Fixing only this file would still leave the build broken, so every one of them needs the same correction.

I will switch to VerbsData.Initialize rather than write the literal "Initialize". That keeps the attribute in line with the SDK's verb constants and leaves the resulting cmdlet name, Initialize-VcfOpsJitProvisioningGroups, unchanged. ConfirmImpact.None and OutputType stay as they are. To check the fix, the solution should compile, and after importing the module, Get-Command should list Initialize-VcfOpsJitProvisioningGroups and its sibling cmdlets under their current names.